The stream 2 responders are hard to read because of leftover naming. The S2F29 handler that builds the S2F30 equipment-constant reply has a misspelled helper name, "Prapare", and local names that misdescribe what they hold. An "items" variable holds a single ID item, and every value cell for min, max, default and units is called "ownerItem". The reply is also built through pointless temporaries. I want these handlers renamed and tidied so the names say what they hold. The S2F30 reply to the host must stay exactly the same. This makes the SECS/GEM responders easier to review and maintain.

The S2F29 responder works in two steps. It takes the request item. If the list is empty, it asks SecsGemDataUtil.GetAllEquipmentConstantIds for every constant ID of the module. It stores that in a local called equConstantIds and then copies it into ids. Otherwise it walks the data items, calls int.TryParse on each FirstValue (which overwrites the -1 initial value with 0 when parsing fails), and collects the IDs. It then hands off to PrapareReplyS2F30. That method builds a ListItem per constant with the name, min, max, default and units. For min, max, default and units it calls ItemUtil.GetItem and falls back to ItemUtil.GetEmptyItem when the result is null. Each of those four result variables is named ownerItem, although none of them has anything to do with an owner. Finally the method puts the SecsMessage into replyRecipe2 and returns it. That name suggests a recipe reply and has nothing to do with equipment constants.

None of this is a behaviour bug. The problem is readability. The misspelled method name and the misleading locals make the code look as if it does something it doesn't. The sibling responders have the same trouble: ackc7 holds a DRACK or LRACK, variables are named firs and cRptId, and there are unused locals like first and vIdLists. I plan to give all of these the same treatment so the naming is consistent across the responders. I'll do S2F29 here, and S2F33, S2F35 and S2F43 alongside it.

For this file I'll rename the helper to PrepareReplyS2F30. It is private, so only the single call site in the same class needs updating. I still need to confirm that nothing reaches it by reflection or reuses the name in other code. I'll rename the per-iteration ID item to idItem and the four value cells to valueItem. Each one sits in its own else block, so reusing one name is legal and reads better. I'll assign GetAllEquipmentConstantIds straight to ids instead of going through the temporary, and return the new SecsMessage directly. I considered pulling the repeated GetItem-or-empty fallback into a helper. That would be a structural change, though, and I want this pass to stay purely cosmetic so it is easy to verify.

There are edge cases to keep intact. An empty request list must still return all constants. An unparseable ID must still add 0 to the list. It must not be skipped. The null fallback to GetEmptyItem must keep the same DataFormat: ValueType for min, max and default, and Ascii for units. The reply header still comes from BuilderReplyHeader, and the message is still built with the false flag.

A test should send S2F29 three ways: with an empty list, with known IDs, and with an unparseable ID. It should compare the S2F30 bytes against replies captured before the rename. It should also cover a constant whose min, max or units produce a null item, so the empty-item fallback is checked.